In the education scene, triggering the action can throw a null reference error. This happens when the main person has not been set up, or when one of the other persons in the array is empty. The action should run for whoever is present, and the scene should not crash.

DoAction currently returns early only when Ready is false or _isPlaying is already true. After that it marks playback as started, configures _mainPerson, and loops over every slot of _otherPersons. In that loop it assigns Frame, calls SetupAction and calls DoPlayNext(i). If _mainPerson is null, SetupAction probably fails on it. Any null slot in _otherPersons fails on the Frame assignment. Ready does not appear to guarantee either object exists, so a partially loaded scene crashes here.

A missing main person means nothing meaningful can play, so I add it to the early-return guard before _isPlaying is set. That keeps the flag false and leaves a later retry possible. Missing other persons are optional, so I skip each null slot rather than aborting, and the rest still animate. The ordering matters, and so does the fact that DoPlayNext(i) is not called for a skipped slot. Whether that index-based call copes with a gap still needs a look. A test should cover both cases: with _mainPerson null, the action does nothing and _isPlaying stays false; with a null entry in _otherPersons, the remaining persons still play.